The two fitting methods in multidetail each declare an angdxz angle that is set to zero and never read, and each copy angdgl into an angdxzgl local that nothing uses. These dead locals clutter the already dense orientation math and cause unused-variable warnings. They should go, with each detail's yaw, pitch and resulting placement left exactly as they are now.

Both methods in multidetail follow the same pattern. They find pointA and pointB, build zbody and its horizontal projection zbodyhor, and compute two angles. angdgl is the yaw from Atan2(zbody.x, zbody.z), and angdy is the pitch from Atan2(zbody.y, zbodyhor.magnitude). Each method then resets the detail to startingrotations (world rotation in one, localRotation in the other) and applies RotateAround with angdgl. Alongside this sits angdxz, declared and zeroed and never used again, and angdxzgl, a copy of angdgl that is also never read. They look like leftovers of an earlier approach to the horizontal angle. I'll delete both in both methods and keep the float declaration for angdy and angdgl.

I'm not doing anything more elaborate, such as merging the two near-duplicate methods, because that would mix a behavioural risk into what should be a pure cleanup. The other files in this pass get the same kind of tidy-up, such as dropping redundant temporaries and a needless sc = this alias. Nothing else in the file should depend on these names, but I'll search the project for angdxzgl to make sure. A regression check should confirm that, for a fixed pair of points, the detail's final rotation and position match what they were before, in both the world-rotation and local-rotation methods.